Several view handlers in the app use throwaway or misleading local names, for example `bla` for a sender, `g` for a matched picture, and `ki` for the notice formatter. They make the code hard to read and review. The names should say what each value is, and behavior should stay unchanged.

In `ChooseProfilePicture_Clicked` the sender is cast to a StackLayout and held in `bla`, and its ClassId is parsed into the selected id. Each of the three picture collections (ClassicPictures, FantasyPicture, MonkeyPicture) is then searched with SingleOrDefault on that id. The results are `first`, `second` and `g`, so the third one breaks the pattern. I'll rename `bla` to `stack` and `g` to `third`. The null checks and the "Red" highlighting stay as they are. This is a pure rename, so SingleOrDefault still throws if an id appears twice within one collection. That is existing behavior, and it is not something I'm touching.

The same cleanup covers sibling views. There, `groups` holds a single CheckBox, `stack` holds a Button, `RepositoriesJson` and `Bechoose` are unclear, and `ki` becomes `DescribeNotice`. I also need to check for any other callers of `ki` before renaming it. Some OnPropertyChanged branches only read Width or Height into unused locals. Dropping them is harmless as long as base.OnPropertyChanged is still called wherever the override remains. Testing is mostly a build, plus a manual check that tapping a profile picture still highlights only the chosen one.